The pocket edit form is hard to read because nearly every reference to the pocket record type, the type constants and generic lists is written with its full namespace path, such as Using_sqlite.db.Table_master or System.Collections.Generic.List. Several sibling forms have the same clutter. The code should refer to these types by their short names, in one style across these forms. Behaviour must not change: creating, editing and deleting pockets, the bank requirement for cards, and the bank list in the combo box should all work exactly as they do now.

Right now the pocket form spells out Using_sqlite.db.Table_master for the _editPocket and _editPocket_org fields. It does the same in the loop that deletes related masters before the pocket itself, in the cast of comboBox_bank.SelectedItem, and where a new pocket is built in creation mode. Every check against constants.type_bank, type_card and type_wallet goes through Using_sqlite.db.constants. In get_input_type, in initializeForm and in the card branch of the save path. The bank list for the combo box is declared as System.Collections.Generic.List of Table_master. None of this is wrong, but it buries the logic. The rule that only cards take a related bank is hard to see through the prefixes.

The fix is purely lexical. I'll add System.Collections.Generic to the using directives inside the namespace, next to System, System.ComponentModel, System.Drawing and System.Windows.Forms. Then I can write List<Table_master> directly. For Table_master and constants, the short names only resolve if Using_sqlite.db is imported in this file. I still need to look at the rest of the using block and confirm it is there, or add it. I'd rather not use a type alias or keep a partial qualification. Other forms already refer to record types like Table_item and Table_Tagmasters by bare name, so bare names are the consistent choice. I'll also tidy the cast to (Table_master)this.comboBox_bank.SelectedItem without the extra space.

The same cleanup belongs in the sibling forms. The note frequency form writes System.Windows.Forms.ListView even though System.Windows.Forms is already imported. It also writes System.Collections.Generic.List<View_trade_note_freq>. The item form declares _item_list with the full generic path. The tag master form does this for _tagmaster_list, _tagmaster_list_org and the parameter of set_data2listView_tagmaster. Each of those files gets the System.Collections.Generic directive and loses the prefixes, so the forms read alike.

The main risk is name resolution, not logic. With more namespaces imported, a short name could become ambiguous. List could clash if some imported namespace also defined a List type. The lowercase constants class could clash with any other type of that name visible through the imports. If either happens, the compiler will report it, so the build is the first check. Nothing else moves. The delete order, the MessageBox text for a card without a bank, the radio button defaults and the combo box filling keep their current code paths, only with shorter type names.

A test should show that behaviour is identical. The build has to succeed with no new ambiguity errors. Creating a card pocket without picking a bank should still show the exclamation message and stop. Editing an existing bank or card pocket should still check the matching radio button. The bank combo box should list only bank-type masters. Deleting a pocket should still remove its related masters first. On the other forms, the note list, item list and tag master list should fill and clear as before.